When a code fails the length check in the get-by-code lookup, the length status is lost afterward. Whether or not the row is found, the later data lookup overwrites it with success or ItemNotFound. Callers should receive the length error so they can tell a malformed code from a missing item.

The get-by-code method first sets a Result based on the code's length in a switch. It then calls GetByCodeOnlyData(code, result), which reads the row. When a row is found, that step unconditionally sets Result to null. When no row is found, it sets Code and then sets Result to ResultOfStructure.ItemNotFound. Either way, a length status recorded earlier is replaced, and the existing comment says as much. That is the bug: the more specific validation error disappears.

I'll keep the lookup running so Data is still populated, but protect Result. On the found path, I clear Result only when getByCodeResult.IsSuccess holds. On the missing path, I use the null-coalescing operator so ItemNotFound applies only when Result is still null. I should probably confirm what IsSuccess checks. I also need to update the comment. Tests should cover four cases: a bad-length code with a row present, a bad-length code with no row, a valid code with a row (Result null), and a valid code with no row (ItemNotFound).